The vehicle tests no longer match how the truck behaves. The brake test expects all wheels to show 10 brake torque, but braking now applies only to wheels 1 and 2. The steering test also checks wheel orientation after tilting the truck, which is no longer wanted there. Both tests should reflect the current behaviour.

The brake test runs the level for ten steps at 0.1f and then loops over every WheelCollider. It asserts that motorTorque is 0 and brakeTorque is 10 on each wheel. Braking probably now reaches only some wheels, so I'll keep the zero motor torque check inside the loop for every wheel. I'll move the brake check out of the loop and assert 10 only on wheels[1] and wheels[2]. I won't assert that wheels 0 and 3 carry no brake torque, since I'm not sure what value they hold. The test should pin down just that wheels 1 and 2 brake.

The steering test ends by rotating the truck 30 degrees about z, running 50 steps, and checking that the first wheel transform's parent shares the truck's up vector. That check concerns wheel mounting, not steering, and likely no longer holds. I'll drop it and end the test once the steer angle has returned near zero.